When the record limit in the user's profile is 0, which is its default, list screens such as clients load no rows at all. A quantity of 0 should mean "no limit", so that a fresh profile shows every record.

Right now the client Load passes Math.Max(quantity, 0) as the LIMIT parameter. A quantity of 0 therefore becomes LIMIT 0 and returns an empty table. The profile's numbers default to 0, so any user who has never set a limit sees blank lists. The card domain does the same thing with its DELFLAG-bound LIMIT, so I have to fix it there as well. I also update the summary on its interface's LoadData to state that 0 means no limit. A negative quantity is currently clamped to 0, which also yields nothing. I'll treat it the same as 0.

I keep the query shape. The statement is one fixed string, and a bound parameter is easier to keep than branching to drop the LIMIT clause. So for quantity > 0 I bind quantity, and otherwise I bind int.MaxValue, which works as "unbounded". A test should build the list screens with a freshly loaded profile, whose limits default to 0, and confirm they come up without error.